When an athlete is deleted, their chip stays locked. The chip should become free to hand out again, so that Assign by Bib on the Chips screen can give it to whoever now wears that bib. Today Assign by Bib treats it as already assigned and skips it.

The athlete delete routine removes relay legs and classification links, records the deleted row, and then detaches photos and chips by setting their athlete_id to 0. For photos that is fine. For chips, 0 is a problem. Assign by Bib on the Chips screen takes any non-NULL athlete_id as an existing assignment, so a chip orphaned this way is never offered again. I should still confirm exactly how that screen tests for a free chip. NULL is the value that means unassigned. I'll set athlete_id to NULL for the deleted athlete's chips and leave photos at 0, and update the comment to say the two differ on purpose. The other way to fix this would be to make Assign by Bib also treat 0 as free. That would leave two meanings for "no athlete", and every other query on chips would then have to know about both.

Chips that an earlier delete already set to 0 stay stuck. Cleaning those up, if it is needed, is separate work. The test should create an athlete with a chip, delete that athlete, give the bib to a new athlete, run Assign by Bib, and assert that the chip now belongs to the new athlete.